In two of the built-in surface presets, the "Second Section Slope" property has meters as its unit, while every other slope uses percent rise. Because of this, a value such as 3 is treated as a length rather than a gradient. That skews the second section of the approach surface and shows the wrong unit to users. Both defaults should be expressed as percent rise.

Each approach surface preset builds a list of SurfaceProperty entries with a name, a default value and a UnitOfMeasure. The "First Section Slope" entries use UnitOfMeasure.PercentRise. In two presets, though, "Second Section Slope" was given UnitOfMeasure.Meters, which looks like a copy-paste slip from the neighbouring length entries. One preset has the value 0 and the other has 3. For 3 the wrong unit matters: any code that converts or labels by unit will treat it as a distance, not a 3% gradient. For 0 the number comes out the same, but the unit label and any unit-based validation are still wrong.

The fix is to change the unit to PercentRise in both places and leave the values alone. Rewriting the value into meters-equivalent numbers would make no sense. I should search the rest of the preset definitions for other slope properties with a length unit, because this slip may have been copied elsewhere. A test should check that every property whose name contains "Slope" in each preset uses PercentRise, and that the 3 value produces a 3% gradient in the generated surface.